The generated wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer matches the current interop signature, which takes it as an `out` argument, so these files fail to compile. The constructor wrapper here, and the similar wrappers elsewhere, need to build again. Behaviour should stay as it is.

The constructor for `TalleNiaSdfBoxColliderSetAsset` declares an `IntPtr` set to `default` and passes it by `ref` into `il2cpp_runtime_invoke`. The native runtime writes any exception into it, and `Il2CppException.RaiseExceptionIfNecessary` then rethrows that. The interop API now declares that parameter as `out`, so `ref` no longer compiles. The fix is to pass the argument with `out` instead. I could also add an overload or a shim that accepts `ref`, but that would only cover up the mismatch. The call site is the right place to fix it.

Switching to `out` leaves the `default` initialisation redundant but harmless, so I'll keep it and change as little as possible. The same edit has to be made at every call site that uses this pattern: constructors, the static `StandaloneCookieManager` getter, and `ServerTimeResult` accessors. There are probably more in files I haven't opened yet, and I need to find all of them. A useful test constructs the object and checks that a native exception still comes back as a managed one.